The boss classes are hard to read because of throwaway names. In Mechanoid, the timer that drives its state machine (beam intervals, battery open/close, gun firing, pauses between waypoints) is just called `p`. LoadContent uses `t` and `t2` as names for a texture and a loop index. TakeDamage stores the base result in a local only to return it. Salamander and GrandDemon have the same `p` timer. Please clean these names up so the intent is obvious when reading or changing boss behaviour. Gameplay must stay exactly the same.

In Mechanoid, a single Timer field named `p` controls every timed state. LoadContent starts it with `maxBeamInterval`. StartMissileAttack, StartGunAttack and StartBeamAttackTimer restart it, and so does the eye-beam start path. Update advances it every frame, and when it reports Complete outside Walking and Charging, the code moves to the next state. It is also restarted when OpenBatteries turns into CloseBatteries and when the boss reaches a waypoint and goes Idle. A name like `p` says none of this, so anyone reading the Update logic has to trace every call to learn what the timer is for.

The fix is a pure rename, and `stateTimer` is the name I want. It sits well beside the existing `attackRateTimer`, and it says what the timer governs: how long the current state lasts. I'm not going to split it into one timer per state. That would be a behaviour-bearing refactor. The current design, where one timer is re-armed with a different length on each transition, is simple and works. Keeping it the same makes the change easy to review.

LoadContent needs a small tidy as well. `t` holds the eye-beam texture, so I'll call it `eyeBeamTexture` to match `eyeBeamSS`. The missile loop uses `t2`, probably because `t` was already taken. Once the texture has a proper name, the loop can use `i`, like the `gunFire` loop right after it. The two loops are separate scopes, so reusing `i` is fine. In TakeDamage, I'll return `base.TakeDamage(attack)` directly, since the local `dmg` adds nothing.

Salamander and GrandDemon also name their state timer `p`, and I'll rename them the same way for consistency. GrandDemon needs care. Its LoadContent has a loop that declares a local `p` for projectiles and adds it to `this.projectiles`, and it then calls `this.p.Play(1000f)` on the timer. After the rename, the timer becomes `this.stateTimer` and the local `p` no longer shadows anything. I must not rename that local by mistake. GrandDemon also reads `p.CounterPercent` to lerp the background velocity, so that use has to move to the new name too. While I'm in these files, I can drop redundant `(float)` casts on `AnimLength` in Salamander and Medusa, and inline the single-use texture locals in Medusa. I'm assuming here that `AnimLength` is already a float, which needs a quick check. If it were an int, `AnimLength / 3.0f` would still be float division, so the comparison keeps its result either way.

As edge cases go, every reference has to be renamed or the build breaks, which is a useful check in itself. The bigger risk is a reference that still compiles but now points to something else. In Mechanoid, `p` is only the field, so that risk is low. In GrandDemon the shadowing local is the one place to watch. I'll also check that nothing outside these classes reaches into the field. It is private by default, so that is unlikely.

There are no dedicated unit tests for boss AI that I know of. The guarantee is that behaviour stays the same. A useful test would drive Mechanoid's Update with fixed GameTime steps and a seeded random source, and assert that the state sequence and timings stay the same: the beam interval after load, OpenBatteries turning into CloseBatteries, and the Idle pause after reaching a waypoint. Short of that, playing each boss fight briefly should confirm the timings are unchanged.